The string-splitting helper that parses relocation item quantities has redundant conversions. `Split` already returns an array, yet each result is converted to an array a second time. This is clutter. Part of a broader cleanup of redundant casts and conversions across the app. Behaviour must not change.

In `SplitItemQuantityString`, the input is split on ";" with empty entries removed. Each entry is then split on "^" with `StringSplitOptions.None`, and `itemFields[0]` is read as the item id. Both `Split` calls end with `.ToArray()`. `Split` already returns `string[]`, so the extra call only copies the array through LINQ and hides the real type from readers. I am removing those two calls and keeping everything else as it is. The separators, the split options and the indexing into `itemFields` are left alone, so entries with missing fields behave exactly as before. The arrays are only iterated and indexed, which works the same on the direct result.

The same kind of cleanup is happening elsewhere. It drops needless casts such as `(Byte)0` and `Convert.ToChar("^")`, and replaces magic integer comparisons with the matching `DocumentForCheckTypes` members. None of this is meant to change behaviour. A parsing test for this method should confirm that a string like "id^qty;id2^qty2;" still yields two models with the same ids and quantities.